Properties that are nullable or loosely typed cannot be given integer minimum and maximum rules today. When such a property is null or does not hold an integer, the validation rules should pass it. When it does hold an integer, they should reject a value below the configured minimum or above the configured maximum. The error message should say which property failed and which bound it broke.

The helper class already has rule methods that read a property through Value(target, e.PropertyName) and return true when nothing is wrong. It also has a private IsEmpty check that treats null and empty strings as empty. What it does not have is a range rule for properties that may be null, or whose type is object or string rather than int. The rules I probably have for integer properties expect a real int, so they cannot serve these properties. I will write two generic rule methods with the (object target, RuleArgs e) shape. They take their bounds from the existing CommonRules.IntegerMinValueRuleArgs and IntegerMaxValueRuleArgs, so callers build arguments the same way they already do.

To get a number from any value, I convert it with Convert.ToString under InvariantCulture and then call long.TryParse. Using invariant culture keeps the conversion to text independent of locale, and using long means wide integer types fit. There are three edge cases. A null value passes. Text that is not an integer, including a decimal such as "3.5", passes rather than failing. A value exactly equal to the bound passes, because the checks are strict less-than and greater-than. On failure I set e.Description to "{0} can not be less than {1}" or "{0} can not exceed {1}", filled in with the property name and the bound. Tests should cover null, non-numeric text, values equal to and just past each bound, and the exact wording of both messages. While I'm here, I'll fix the stray indentation on the IsEmpty declaration.